In the drag-and-drop ingredient checks in Scene12, the code compares the order's target ingredient type against the hit object's name by calling ToString() on a value that is already a string. This redundancy adds noise and a needless call. Behaviour should stay identical.

In two places in Scene12's drag handling, I compare currentOrder.currentTargetIngredientType.ToString() with this.hit.name.ToString(). Here hit is a Transform, so hit.name is already a string, and calling ToString() on it just returns the same value. The enum-side ToString() is still needed, because it turns the ingredient type into its name for the comparison. So I only drop the call on hit.name. The == comparison, and so the match result, does not change. The second check also tests hit.name.Contains(nameChild) first, and that stays as it is.

One edge case: if name were null, ToString() would throw, but the earlier hit checks and Unity's name handling probably keep that from happening in practice. The same kind of cleanup is going into Scene10, where a temporary float is inlined. A test only needs to confirm that dropping the correct ingredient on its matching parent or child is still accepted, and that a mismatched one is still rejected.